When loading a DB node's children fails in the BIPerformance tree view, the node keeps its expander but never tries to load again. That happens because load-on-demand gets switched off once no children are present. A failed load should be retried on the next expand, while a node that is truly empty should still stop asking.

In the load-on-demand handler for a DBModel element, the catch block logs the exception and sets model.HasChildren to true so the expander stays visible. Then the shared check runs: if model.Children is null or empty, it clears IsLoadingOnDemand and sets IsLoadOnDemandEnabled to false. A failed load nearly always leaves Children empty, so the node gets the same treatment as a node that loaded successfully with nothing in it. The user sees an arrow that does nothing.

I'll record the failure in a local flag that the catch block sets. I keep the empty-children check as it is, so IsLoadingOnDemand is still cleared and the spinner stops either way. Only the disabling of load-on-demand depends on the load having succeeded. I also update the catch-block comment, since it currently says load-on-demand is switched off anyway. Tests should cover three cases. A thrown load leaves IsLoadOnDemandEnabled true and IsLoadingOnDemand false. A successful empty load disables load-on-demand. A successful non-empty load is unchanged.